Loading update queries from several files has three problems. If one file fails to parse, the whole run throws instead of loading the rest. For "Update T (a,b)" the last column name loses its final character. The generated SET clause can end with a stray comma. I want failed files skipped so the others still load, full column names, and cleanly comma-separated assignments.

In the loop over files, GenerateQueryList returns null for a file it cannot process, and queriesList.AddRange is called with that result as is. A null there throws, so one bad file aborts the whole load. I will check for null and skip that file. I won't make GenerateQueryList return an empty list, because its other callers may rely on null to mean failure; that is worth a look. In the column parsing, columnsEnd is set to one before ")". Substring(columnsStart, columnsEnd - columnsStart) already stops before the end index, so the last column loses its final character: "a,b" comes out as "a,". Using the index of ")" itself fixes this and makes the comment's "a,b" example true.

When building the assignments, the old code adds a trailing comma whenever k + 1 < columnsToInsert.Length. If the args stop before the last column, which I think is possible depending on how arg is split, the clause ends in a comma. Putting the comma before every entry except the first (k > 0) means a separator only ever sits between two written pairs. Tests should check three things: a list of files with one failing file still returns the other files' queries; "(a,b)" parses to the columns a and b; and a values line shorter than the column list gives no trailing comma.